This controls file still imports the display interfaces from the old JALBERIO.FX.Displays.Interfaces namespaces. Those interfaces now live under JALBERIO.Common.Displays, and their contracts have changed, so the file no longer compiles against them. It should build against the shared interface assembly, like the rest of the display code that is being moved over, without any change in runtime behaviour.

Today the file pulls IApplicationLanguage, IApplicationSystemText and the account, point and language interfaces from JALBERIO.FX.Displays.Interfaces and its sub-namespaces. Other files are moving to JALBERIO.Common.Displays and its Accounts, Points and Languages sub-namespaces, so I swap these usings to match. Moving them over surfaces three breaks in this file. The first is in DatagridViewDisplayTextCell2, which overrides EditType as returning Type. Once the new namespaces come in, Type is probably ambiguous with something they or JALBERIO.Common.Types bring in, so I write System.Type in full. Renaming the colliding type is not an option here, because it lives in shared code.

The other two breaks are in the internal FakeLanguage stub. The new IApplicationLanguage now probably requires Clone, as ICloneable does. A trivial new FakeLanguage() is enough, since the stub has no state worth copying. Its ApplicationSystemTexts property has to return JALBERIO.Utilities.Collections.Generics.IReadOnlyList<IApplicationSystemText> instead of IListEnumerable. I write that name out in full so it cannot clash with any other IReadOnlyList in scope. The getter still throws "not implemented", as it does today, so the stub behaves the same. The real test is that the project compiles. Beyond that, the datagrid's editor type should still come back as DisplayTextbox. Any other IApplicationLanguage implementer in the project needs the same Clone and return-type updates.